The UI code still lives under the FenvaVio root namespace: the BlockEditDialogs namespace, the using directives for the blocks, and every fully qualified reference to the UI resource strings. The project is being moved to the NanoProject root namespace, and the other assemblies and UI files are moving with it. The note-editing dialog has to follow, so that it compiles against the renamed namespaces. It must keep the same behaviour and show the same resource strings: the close caption, font sample text, warnings and delete confirmation.

Right now the note dialog declares itself in FenvaVio.UI.BlockEditDialogs and imports FenvaVio.Blocks. It also reaches its strings by the full path FenvaVio.UI.Resources.Resources. That covers the Close text swapped onto btnCancel when isOnline is true, and the Note_FontPoint, Note_FontBold, Note_FontItalic, Note_FontUnderLine and Note_FontStrikeThrough pieces of the font sample string. It also covers the Note_NoNote warning with the MsgBox_EditNote caption, and the Note_ConfirmDelete/MsgBox_ConfirmDelete pair in btnDelete_Click. Once the blocks assembly and the UI resources are renamed to the NanoProject root, none of these references resolve, so the file stops building.

The need is purely the rename. The sibling files make the same move: DlgFlowChartExplorer, DlgEditCompare and its designer half, and ConnectionStateEventArgs. This dialog has to be consistent with them. I will change the namespace declaration and the Blocks using to NanoProject. I will rewrite each fully qualified resource reference to NanoProject.UI.Resources.Resources.

The code suggests a shorter route. DlgFlowChartExplorer already uses an alias, Resc, for the resources class. DlgEditCompare imports the resources namespace outright. With either, I could drop the long qualifications here. I'm not doing that. Keeping the fully qualified form makes this a mechanical substitution that is easy to review, and it avoids any risk of a name like Resources becoming ambiguous inside the file. Tidying can come separately. The Utilities using and the System usings stay as they are.

Edge cases are limited, because no logic changes. The blank-note check still trims txtNote.Text and refuses empty input. The font size in the sample is still rounded with Math.Round, which rounds halves to even. The zoom scaling on the preview is unaffected. The one thing to watch is embedded resources. If the .resx or the generated Resources designer class moves to NanoProject.UI.Resources, its manifest resource name must match, or the strings fail to load at runtime even though the code compiles. The designer half of this dialog probably also carries FenvaVio-qualified control types or a resource manager base name, and it needs a look. Any .resx for the form may likewise embed the old type names. A search across the solution for leftover FenvaVio text is worthwhile, including project default-namespace settings.

For testing, a build of the whole solution with no FenvaVio identifiers left is the primary check. Beyond that, I'd want a quick check that opening the note dialog shows localized text rather than exceptions. The check should also confirm that the font sample label reads the size with its point suffix and style words, and that online mode relabels Cancel as Close. Finally, it should confirm that an empty note raises the warning and delete asks for confirmation with the note ID in the message. That pins down that resource lookup survived the move.